Managed code can't yet react when a user starts or stops a drag on a dragger. Only the callbacks the wrapper already exposes are available. Users need start and finish notifications to do things like begin or commit an undoable edit, or pause expensive updates while a drag is in progress.

The dragger wrapper already exposes at least one event through a custom add/remove pair. That pair keeps a private delegate field and calls SetNativeCallback with a name and a flag. The flag says whether any handlers remain, so the native dragger only calls back through the weak reference when someone is listening. Start and finish are not surfaced, so managed code has no hook for them. I'll add StartDragging and FinishDragging as DraggerCallback events built on the same pattern, using the "start" and "finish" names and backing fields startDragging and finishDragging. Following the existing pattern, rather than a plain field-like event, keeps the native side from firing when nobody is subscribed.

Other parts still need checking. The backing fields have to be declared. The native side and the managed dispatch that receives the weak-reference callback probably need to recognise "start" and "finish" and invoke the right delegate. A test should cover four things: subscribing turns the native callback on, removing the last handler turns it off, adding two handlers and removing one keeps it on, and each event fires at the correct moment of a drag.